Logging in with no password at all, as opposed to an empty one, does not give the "Por favor, ingresá una contraseña" message. Failed logins leave no trace of what went wrong. Calls to RedirectOrquesta without a bearer token should get a 401 and no redirect. An unknown user id in the redirect flow should give a clean bad request, not an error.

Login only checks `model.password == ""`. A request body with no password field binds to null, skips that check and carries on into the user lookup and comparison. There it probably fails, lands in the catch block and comes back as the generic "Ha ocurrido un error durante el ingreso" text. I'll use `string.IsNullOrEmpty` so that null and empty both get the specific message. The catch block also throws the exception away. I'll write `errorReturn` and `ex.Message` to the console so failures can be diagnosed, and keep the response text the user sees unchanged.

RedirectOrquesta is a plain `[HttpGet]` with no authorization attribute, so a request with no token still runs the action. Putting `[Authorize]` on the action lets the framework reject it with 401 before any redirect is built. That is simpler than checking claims by hand inside the method. I still need to confirm that JWT bearer is the default scheme. Further down, `_context.ntrcn_usuarios.FirstOrDefault` can return null for an `idUsuario` that parses but matches no one, and the token-building code would then dereference it. Returning `BadRequest()` matches the early return just above.

Tests should cover two cases. A user posting without a password gets a 401 with the exact message. An anonymous RedirectOrquesta call gets a 401 and has no Location header.